Milestone achievements for counted actions are never sent to the game service. The game counts played notes, tapped dialogs, seed uses, taps, explorations and artifacts, and tracks the highest tier reached, but the player never gets those achievements on their platform profile. Each tier should be reported once its threshold is reached.

In this controller, the play-note loop goes over ids 730 to 734. The dialog loop uses dialogAch in the same way. Each loop skips ids at or below the one already recorded and compares the running count against Table.Data_Achieve[i].Value. When the count meets the value, the loop only stores the id in playnoteAch or dialogAch. Nothing calls GameServiceManager.Instance.UnlockAchievement, so the bookkeeping moves forward but nothing reaches the service. The same gap exists in the seed, tap, explore and artifact loops elsewhere. The seed loop has an empty body and does not even record clickSeedAch, so I fill that in as well.

I report inside the existing condition rather than once after the loop with only the highest id. One count jump can cross several tiers, and each of those tiers needs its own report. The skip guard probably keeps each tier from being reported more than once. Tests should clear Social.Reported, perform a seed click or ten taps, and assert that the matching GPGSIds entries were reported in order.